On the menu, the play and save-and-play buttons trigger the fade to level 1 many times per click, because the fade action is attached again on every frame the conditions hold. Each button should start the fade exactly once per click, so scene loading is not repeated and stays smooth.

Right now Update runs every frame. Whenever a username is stored in PlayerPrefs, it calls playButton.onClick.AddListener with a lambda that fades to level 1. Whenever the Username field is non-empty and firebaseController.characterSelected is at least 0, it does the same for savePlayButton. UnityEvent keeps every listener it is given, so after a few seconds each button holds hundreds of identical listeners. One click then fires FadeToLevel(1) that many times, setting the FadeOut trigger and the target level over and over.

The smallest fix that keeps the current conditional behaviour is one boolean per button. Each listener is added the first time its condition holds, and the flag blocks any later additions. I could call RemoveAllListeners before adding, but that would also drop listeners wired up elsewhere. Moving the registration to Start would not work either, because the conditions can become true later, for example when the user types a name or picks a character. One edge case stays: once a listener is added it is never removed, even if the condition later turns false, which matches the old behaviour. A test should check that clicking each button invokes FadeToLevel exactly once after many frames have passed.